Every request handler repeats the same failure check in its OnResponse: if the server result is nonzero, it shows the error text in a flow tip and stops. Handling failed responses should happen in one shared place, so it stays consistent and is easy to change later.

Right now the breakthrough avatar handler casts the message to GC_BreakthoughtAvatarRes. If res.result is not 0, it calls SysUIEnv.UIManager.ShowUIModule with UIPnlTipFlow and res.errMsg, then returns before it looks up the player and avatar. The exchange, change-name, guild, shop, month card, skill change, cheer avatar and mine handlers have the same block. That puts the rule "nonzero means refused, show errMsg" in many copies. Any tweak, such as a different tip panel or special codes, would mean editing all of them.

I'll move the check into a helper on the shared request base class, probably the class that declares OnResponse. It takes the result and the error message, shows the tip when the result is nonzero, and returns true so the caller exits early. Each handler becomes "if (Refused(res.result, res.errMsg)) return;". I'm passing the two fields instead of the message object because each response is its own protocol type, and I haven't confirmed they share a base type. I still need to check that every handler in the project gets converted. A test should pin down that a zero result leaves local state untouched by the tip and continues, and that a nonzero result shows errMsg and skips all player updates.